In the manage handlers, the local variable that holds the CSS class for a list item's title has a different, unclear name in each listing. The user list calls it `shtitlecss`, and the article list calls it `title`, even though it holds a class string and not a title. This makes the two nearly identical rendering paths harder to read and compare. I want the user list to use the same descriptive name as the article list, so that each variable says what it holds. Rendered output must not change at all.

In the user list loop, each row builds a string called `shtitlecss`. It appends "sysRed" when `usr_Verify` parses to 0, then wraps the HTML-encoded `usr_Name` in a span with that class if the string is non-empty. The name is cryptic and differs from the sibling article listing, which uses `title` for the same role. There it collects "sysBold" when `art_Put` is non-zero and adds "sysRed" with a leading space only if something is already present. Nothing is broken in behaviour. The need is purely readability and consistency.

I'm choosing `style` as the shared name. It describes a class list without implying a title or a specific attribute, and it suits both handlers. The other option is to pull the span-wrapping into a helper, since the two loops repeat the same conditional. That is a larger refactor touching `Elements`-level code, and it is not needed for this cleanup. In the user loop only one class can ever be added, so plain concatenation stays fine. I'll keep the `+=` form and the ternary exactly as they are, changing only the identifier in its declaration, its one append and its two uses in the ternary.

Alongside this, I'm renaming `title` to `style` in the article handler. In the server-info builder I'm renaming `lAreaValue` to `oServerValue` so it pairs with `oServerList`. Each rename has to cover every reference in its scope, or the build fails. Because these are local variables, no callers outside the methods are affected. There's no behaviour to test beyond compilation. If anything, a check that a row with `usr_Verify` of 0 still renders the name inside a span with class "sysRed", and a verified row renders plain encoded text, would confirm nothing changed.